The reward fly effect in the item effect manager misbehaves. Hearts and magnets fly to the coin bar instead of their own bars. Plain coins get no landing sound and no coin log, because the coin checks look at the coin-bus type. Each flying coin logs the whole reward amount, so totals come out inflated. Showing rewards destroys the reward icons the effect reuses, so later calls break. Its sounds still go through the old audio controller that the project is moving away from. Listeners also need a way to hear about coin updates from this effect.

Today ShowItemsSprite starts by collecting every child of itemRewardUIRect and calling Object.Destroy on each one. It then loops amount times, takes reward UI objects from itemsRewardUIQueue, places each at collectedPos and starts AnimateAddItemToMainBar for it. The comment there says these objects rotate through their queue so later calls reuse them. Destroying them first fights that pooling. The queue ends up holding destroyed objects, and the next call would try to reuse dead references. I am dropping the destroy loop so the queued items really are recycled.

The next fault is in the amount. Each spawned item's coroutine gets the full amount as amountItem, and every landing callback calls StatisticManager.WriteChangeCoin with amountItem * valueOfOneItem. With N items that logs N times the full amount. Passing 1 per item makes each landing log valueOfOneItem, so the total over the loop is amount × value, which is what the comment "once per landing item" intends. The 1 for valueOfOneItem stays the same. Other callers that pass a real amountItem with a single item keep their current behaviour.

In AnimateAddItemToMainBar the target is a ternary whose two branches both give coinBarTarget, so the item type never matters. I am routing HEART to heartBarTarget, MAGNET to magnetBarTarget and everything else to coinBarTarget. Whether those two transforms are declared and wired in the scene still needs a look, probably in another part of this partial class. The coin checks all compare against COIN_BUS. That type decides the longer 0.5 s flight, the SFX_11 landing sound and the coin statistic. I am switching all of them to COIN so ordinary coin rewards get the sound and the log. A COIN_BUS item now takes the 0.3 s path with no sound or log. I should check that nothing in this game still sends COIN_BUS through here.

For audio, the calls to AudioController.Instance.PlaySoundEffect move to SoundManager.Instance.PlaySoundEffect. The new SoundManager has a SoundEffect enum holding SFX_05_GET_GOLD_HEART_COIN and SFX_11_TARGET_FLY_TO, and its (SoundEffect, float delay) overload plays the clip looked up by the enum's name. That keeps the calls one-for-one rather than turning them into string names. The same swap is happening in Stamina and elsewhere, so this file should match.

The landing callbacks already read this.OnUpdateCoinEvent and fire it before the caller's callback, but the class never declares it. I am adding it as a public Action event so the local copy-and-invoke pattern compiles and UI code can subscribe. I considered a plain delegate field, but an event stops outside code from invoking or overwriting it.

Things that need care: the valueOfOneItem branches that scale the sprite and fly to fixed anchor positions use the same COIN check, so all three OnComplete paths must change together or coins will log in one path and not another. A test should check that ShowItemsSprite with COIN and amount N writes N × value coins in total. Hearts and magnets should land on their own bar positions. Calling ShowItemsSprite twice in a row should not throw on missing objects. OnUpdateCoinEvent should fire once per landing, before any callback passed in.